The attach handler reads the "op" property from the request JSON twice more, even though the operation name is already known there. This duplication is noise and invites the two checks to drift apart. It should use a single value so behaviour stays identical.

Right now, in the attach branch, I call root.GetProperty("op").GetString() twice. Once is to pass the widgets flag into wallpaper.Attach, and once is to decide whether to call wheel.Start. Both compare against "attach-widgets". The handler probably already reads the operation into a local named operation to choose this branch. I still need to confirm that this local is in scope here and holds the same string. If it does, I can reuse operation for both comparisons and drop the repeated JSON lookups. The flag passed to Attach and the wheel.Start condition then always come from the same value. Nothing else in the branch changes.

This is a small cleanup. It goes along with dropping redundant casts elsewhere: the (nint) on wParam in RecycleBinWatcher and the (uint) on key.key in DesktopEditClicks. There is no behaviour change to test beyond making sure the existing ones still pass. A useful test checks two things. An "attach-widgets" request should still start the wheel. A plain attach request should leave the wheel stopped.